Calling `ShapeUpgrade_FixSmallBezierCurves.DownCast` on a handle that is not of that type should return null, so callers can test the result the usual C# way. Today it always hands back a wrapper object, even when the native downcast fails. That looks valid but is not.

Right now `DownCast` passes the pointer from `BribeNo680PINVOKE.ShapeUpgrade_FixSmallBezierCurves_DownCast` straight into the wrapper constructor, with ownership set to true. When the native side finds the object is not of this type, it probably returns a null pointer. The caller then gets a non-null C# object wrapping nothing. A `ret == null` check never fires, and the failure only shows up later, when a method on the empty wrapper goes native. I also need to check how disposal handles a zero pointer it supposedly owns.

My fix is to store the pointer in a local `IntPtr` first. If it equals `IntPtr.Zero` I return null, and only otherwise do I construct the wrapper. The pending-exception check stays as it is.

I am not adding a validity flag to the wrapper or throwing. Null is what callers of a cast expect, and the same pattern is going into the other `DownCast` wrappers, such as `Geom_Conic` and `ShapeFix_Face`. A test should downcast an unrelated `Standard_Transient` and expect null, and downcast a real instance and expect a usable object.